The bill-of-quantities checks in the editor's BLL helper still use the old region-named BqType values (宜宾平台清单, 四川平台清单). Other code now uses format-named values such as Pdf, Cjz and Tbf. The helper has to compare against the format names so that it builds again and keeps picking the right file extension and validation for each bill type.

Today this helper calls DocumentHelper.GetPackageBqType and compares the result against BqType.宜宾平台清单 in two places, setting the extension to ".PDF" instead of the default ".CJZ". In the validation path it compares against BqType.四川平台清单 before insisting on a ".CJZ" extension and throwing "文件格式不正确。". Elsewhere the enum is being used by format: the tenderee bill window now checks BqType.Pdf, and template selection checks BqType.Tbf. That means the region names probably no longer exist, and this file will stop compiling.

I map the Yibin value to Pdf and the Sichuan value to Cjz. This keeps the behaviour the same: the PDF type still gets ".PDF" and the CJZ type still requires a ".CJZ" file. I am not adding aliases for the old names, because callers are already moving to the format names. I still need to search for any other use of the region names. A test should pin down that a Pdf package gives ".PDF", that any other type falls back to ".CJZ", and that a Cjz type given a non-CJZ file is still rejected.